When a Windows customization spec is modified with the option to clear passwords, existing stored passwords stay in place unless a new password is also given. Clearing should work by itself and remove an already-stored domain admin password or GUI unattended admin password, so old credentials don't linger.

At present the code only touches resultIdentity.Identification.DomainAdminPassword when domainAdminPassword is non-null. It only touches resultIdentity.GuiUnattended.Password when adminPassword is non-null. CreatePassword is where clearPasswords and encryptPasswords take effect, so a caller who asks to clear passwords without supplying new values never reaches it. The stored password stays unchanged. That is the cause: the clearPasswords flag is gated behind having a new password.

I'll widen both conditions. The block also runs when clearPasswords is set and the identity already holds a password. That routes the null password into CreatePassword with clearPasswords true, and its result replaces the existing one. I'm keeping the check that a stored password exists so that clearing doesn't fabricate a password object where there was none. I still need to confirm that CreatePassword handles a null input sensibly under clearPasswords. The domain block may also set other fields from domainPassword, and those need checking for a null input. Tests should cover three cases: clearing with no new password, clearing when nothing is stored, and supplying a password without clearing.